The build manager console has several small code-quality problems that make it harder to read and search. The argument parser's Silverlight 5 flag is misspelled "Silvelright" in both the field and the property that callers use. The product info code also has misspellings such as "depedency", along with unclear local names. Error logging calls ToString() on exception messages that are already strings, and one lookup helper wraps its result in a null check that does nothing. Please tidy these up without changing behaviour, log output or the command-line interface.

Right now the parser reads args[5] into prebuilt and args[6] into isSilvelright5Project with Convert.ToBoolean, and exposes the second through IsSilvelright5Project. The misspelling is simply wrong, and it makes the flag hard to find when someone searches for "Silverlight". I'll rename the field to isSilverlight5Project and the property to IsSilverlight5Project. The property is internal, so the blast radius is the assembly. The call that passes the flag into buildmanager.BuildProcess has to change with it. Any other reference to the old name needs no separate hunt, because the compiler will flag it anyway.

The catch block writes ex.Message.ToString() into BuildManager.log. Message is already a string, so the call is noise. In a concatenation a null would also just become empty instead of throwing, so dropping ToString() can only make logging sturdier. The appended and freshly written text stays character-for-character the same: the same line breaks, "Date Time :" and "Error Details :" labels, and the run of 65 asterisks. The same pattern appears in the other logging sites, so I'll clean them all together.

ArgumentValue reads argumentDic[argumentName] and then returns arg != null ? arg : null, which is just arg. I'll return the indexer result directly. The comment says a name that was never passed yields null, and that depends only on the indexer, so nothing changes there. I'll leave the parsing behaviour alone on purpose, including the way a bad args[6] skips the loop and leaves every named property null; this is a readability pass, not a fix.

Alongside this I'll rename _depedency to _dependency and the unclear loop and local names in the product list reader. A test should check that /name:value pairs still come back, that an unpassed name gives null, that the Silverlight 5 flag follows args[6], and that the log entry text is unchanged.